In ShopManager's InitShopItem, a local GameObject is declared at the top of the method only to hold each freshly added child for a single line before its ShopItem component is read. This is needless clutter. The method should be tidied so it reads more directly, with behaviour unchanged.

InitShopItem declares `item` and `newItem` up front. Inside the loop, for each entry whose ShopID is not yet a key in ShopItemList, it calls NGUITools.AddChild on GridList[i].cachedGameObject with `item`. It stores the result in `newItem` and then immediately calls GetComponent<ShopItem>() on it. After that, `newItem` plays no further part in the lines I'm working with. It exists only to bridge those two calls, and its function-scope declaration suggests it lives longer than it does.

I'll chain the call so AddChild's result goes straight into GetComponent<ShopItem>(), and drop the `newItem` declaration. I should check the rest of the method for any other use of `newItem` before deleting it. Another option is to keep a loop-scoped local, but it would add nothing because the child object isn't needed afterwards. Behaviour stays the same: the same child is created, SetData runs, and the item is added under its ShopID. If the prefab lacks ShopItem, the null reference still surfaces at SetData as before. No test changes are needed beyond confirming the shop still populates.